Army behaviour trees cannot yet do the basic "go fight my target" sequence. Concrete behaviours, such as the quest behaviours, need to know whether their main target is close enough to strike, need to find and keep a path to it, and need to issue either an attack from where they stand or a move that ends in an attack. The nodes that QuestBehavior relies on also reference the game, world-position and end-turn services, and these must be available to every behaviour. Without this, AI armies can't pursue or engage their assigned targets.

ArmyBehavior today holds the root BehaviorNode<ArmyWithTask>, an abstract BehaviorName, a tree run, and helpers such as ComputePathToPosition (it builds a WorldPath and returns null when the path isn't valid) and HasMovementLeft. Nothing in the base class gives subclasses access to the world or to the turn. QuestBehavior already calls worldPositionService.GetRegion, so the field it uses has to exist and be set somewhere. It also has no shared condition/action methods for the main target, so each behaviour would otherwise rebuild the same attack logic.

I'll add protected gameService, worldPositionService and endTurnService fields and a virtual Initialize that fills them in. The game and end-turn services come from the global Services. The world-positioning service lives in the game's own service container, so I can only read it when gameService and its Game are non-null, and otherwise I leave it null. I'm making Initialize an explicit call that the creating task makes once, not something done in a constructor. That way the behaviour can be built before a game exists, and subclasses can override it to grab extra services (calling base). This means the code that creates behaviours has to be updated to call Initialize, and I still need to check those call sites.

Then I add four public methods the tree nodes can bind to. IsCloseEnoughToAttackMain returns true when the distance from the garrison's position to MainAttackableTarget is at most 1, which covers both the same tile and an adjacent one. It returns false on any missing piece, including a null worldPositionService, so an uninitialized behaviour never claims it can attack. ComputePathToMain fails without a target. Otherwise it passes the existing PathToMainTarget into ComputePathToPosition so a still-valid path can be reused, stores the result back, and fails if that result is null. Attack builds an OrderAttack from the empire index, the garrison GUID and the target GUID. MoveMain checks HasMovementLeft, the target, and that the path is non-null and valid, then builds an OrderGoToAndAttack along PathToMainTarget. Both order methods return null rather than throwing, so the node running them can treat null as "no order".

Edge cases to keep in mind: MoveMain goes straight to Garrison.Empire once HasMovementLeft passes. That is only sound if HasMovementLeft already rejects a null army or garrison, which I should confirm. Attack checks Empire explicitly. A stale PathToMainTarget after the target moves relies on ComputePathToPosition deciding whether to rebuild.

Tests should cover these points. Distance 0 and 1 count as close and 2 does not. IsCloseEnoughToAttackMain returns false before Initialize, and everything returns false, null or Failure without a target. ComputePathToMain leaves PathToMainTarget null and reports Failure when no path exists. MoveMain returns null with no movement left or with an invalid path. The orders carry the correct empire index and GUIDs.